Six residual stock recipes (felt sheet, glass batch, glass bead blanks, glass pane blank, hardened leather panel and ink cake) build their hammer tool from the tag alone. Their import text says "Held - an item with the Hammer tag", but the tool definition never says the hammer has to be held. The tool's data and its description can therefore disagree. Each of these recipes should state outright that the hammer must be held, in the same way as the other stock recipes of this class, so the seeded tool requirement matches what the recipe text promises.

In these six recipes the Tools entry is a CatalogueTagRecipeTool built from the "Hammer" tag only. Its initializer sets Compatibility to an import projection reading "Held - an item with the Hammer tag", plus QualityWeight of 1 and UseToolDuration true. Nothing in the tool itself carries the held state. Whatever state ends up seeded depends on what the constructor does when no state is given. That is an implicit default, and it is not tied to the text a reader sees. The text says Held, and the data only happens to agree if the default is Held.

The other parts of Recipes08Stock are moving to a single shape. The tool gets the tag and a DesiredItemState as positional constructor arguments, and compatibility, quality weight and tool duration go in an object initializer. The lantern, sconce and kosode recipes already pass DesiredItemState.Held. The oak, cedar and cypress chest recipes are getting the same argument. These six are the holdouts, and I want them in the same form. The state should sit in the constructor call next to the tag, and not be left to a default. The constructor's current signature and its default still need a look before I rely on the single-argument form going away.

I could leave these calls alone and trust the default. That keeps a hidden coupling between a literal string and a default value in another file, and the class comments already warn that such literals drift. I could also go back to named arguments such as toolStatus. The sibling recipes are dropping that style in favour of a positional state plus initializer, so I follow them. I write the enum as MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held, fully qualified, so this file does not depend on which using directives it has. The exact import set of the file still needs checking.

The rest of each recipe stays as it is: the input commodities and gram amounts, the phases, the products, the empty fail products, and the Compatibility literal. QualityWeight stays at 1 and UseToolDuration stays true. The only semantic change is that the held requirement moves from implied to stated. If the default was already Held, the seeded data is identical. If it was something else, these six recipes now match the text they always showed.

Edge cases are few. All six use the same hammer tag and the same "Held" wording, so there is no recipe where a different state is meant. I check that no recipe in this file still calls the tool constructor with the tag alone. If the other parts of this partial class or other recipe files also change the constructor, any missed call site could fail to compile or quietly take a different state. I also confirm the class is declared partial in every part, since this file already opens with public static partial class Recipes08Stock.

A test should build each stock recipe and assert on its tools. Every Hammer tag tool should have the Held desired state, and its compatibility text should still read "Held - an item with the Hammer tag". A broader check would be useful too: for every tag tool in the stock recipes, a compatibility text that starts with "Held" should go with a Held state. That way a future edit to either the text or the state gets caught rather than drifting silently.